The procedure that works out an employee's accumulated IRNR (the value returned through aP4_AcuIRNR) has no data-access definition behind it, so it cannot read anything from the database. It needs to read that employee's history liquidation lines between a start and an end date, both dates included. For each line it also needs the liquidation type's advance flag and the concept's contribution id and percentage. Without this the IRNR total cannot be produced from real history data, which makes the procedure unusable in practice.

Right now the procedure's class ends after its private fields, such as aP4_AcuIRNR. Nothing in the file supplies the cursor the procedure expects to iterate. GeneXus procedures probably get their queries from a companion class named after the procedure with a "__default" suffix. That class implements IDataStoreHelper and is probably looked up when the procedure's data provider is created. Since the class does not exist, the procedure has nothing to run its for-each over.

I will write that companion class in the same form as the other data store helpers. It derives from DataStoreHelperBase, builds a static CursorDef array lazily, and returns one ForEachCursor. The query reads HisLinea filtered by FunId and an inclusive HPLFch range, using >= and <=. It inner-joins TipoLiq on TLId to get TLAdelanto and HisConcep on HConId to get HAporId and HConPorGra, and orders by FunId and HPLFch. The reads use NOLOCK, which suits a report-style total that does not need row locks. I am not putting the accumulation in SQL. The procedure probably applies per-line rules, such as whether the line is an advance or which contribution it belongs to, so returning the raw rows keeps that logic where it already lives.

There are some edge cases. The inner joins mean a history line with no matching TipoLiq or HisConcep row is silently skipped. TLAdelanto, HAporId and HConPorGra can be null, so getResults records a wasNull flag after each of them. The buffer layout must line up exactly with the arrays the procedure allocates: 13 slots with the null flags placed between the values. I still need to check the procedure's buffer declarations and its cursor-opening code against this order and these types. In particular, TLId is a 3-character string, HConId is a short, and HMovImp and HConPorGra are decimals.

A test should confirm several things. Lines dated exactly on the start and end dates are counted. Lines belonging to other employees are excluded. An employee with no lines in the range gives an empty cursor, and the procedure should then presumably return a zero total. Lines whose concept has a null contribution or percentage come through with the null flags set, not with a misread value.